When saving the application file fails while restoring an application, the failure is passed back to the caller through a flag stored on the view model. This shared state is fragile and hard to follow. The wanted outcome is that the save step reports success or failure directly. Behaviour stays the same: an error message is added and the boot files are not generated.

Right now the restore method in RestoreApplicationVM resets the `_saveFailed` field, calls `SaveApplicationFile`, and then checks the field. `SaveApplicationFile` returns void. Its catch block sets `_saveFailed = true` and adds an error message through `_messageService`. So the result travels through instance state that lives past the call. That only works if someone remembers to reset the field before each call, and it hides the contract. I'm going to make `SaveApplicationFile` return a bool. It returns true after the stream is flushed and closed, and false in the catch block after the message is added. The caller then branches directly on the return value, and the field goes away.

Converting the field to a local wouldn't help, because the callee has no way to set a local in the caller. Throwing an exception would change the contract, since failure is already reported as a message. The failure path stays as it is: the same message is added and the method returns false before the boot files are generated. Other users of `_saveFailed` still need a check, though it is probably only used here. A test should cover both paths. On a forced write failure, restore must return false, add exactly one error message, and generate no boot files. On success, it should return true.